Several access-policy evaluation paths give wrong results. A child's field rights disappear when the parent has none to combine with. Policies without module rights crash on lookup. The domain-inheritance row filter joins the wrong condition. Quick actions are refused when the Execute right comes combined with other flags. Rights should merge, resolve and filter as the policy definition states.

In the field-rights merge loop, each entry is added to mergedFieldRights only when the branch that combines it with parentRights.GetFieldRights runs. Otherwise nothing happens, so the child's own field rights are lost. I add an else branch that keeps fieldRight.Value as it is. The later block that handles the parent's FieldRights should then still cover fields only the parent defines, though I need to check it does not add a duplicate key. In the module-rights lookup, _accessPolicyDefinition.ModuleRights.TryGetValue throws when the dictionary is null. I return null early, which I expect matches what callers already get for a module with no entry.

When the inherit-from-parent-domains flag is off, the conjunction in extendedResult is built from usersListOrCondition even though disableInheritRightFromParentChildenDomainsCondition was just built for it. That is a copy-paste slip, and I swap in the right variable. The quick-action check compares quickActionToAllRights == SecurityRight.Execute. That fails for flag combinations such as Read plus Execute, so I test the bit with a mask instead. Tests should cover a child-only field right surviving the merge, a null ModuleRights map, the conditions inside the conjunction, and combined Execute flags for both "all" and role entries.